Worker runs that pass preparation can still be settled without ever executing. The status and workspace-acquisition conditions used when preparing a run, when deciding to execute it, and when recording a core-created folder do not agree. Any worker with admitted work and a confirmed workspace should actually run.

Right now the execution path runs a prepared worker only when its status is Idle or Queued and its workspace acquisition is Acquired. Anything else is settled unexecuted, with the workspace diagnostic as the reason. Run preparation checks something different. It accepts only Ready or Waiting with Acquired and throws InvalidOperationException otherwise. So a worker that preparation admits can fail the execution gate and get settled with a misleading workspace reason. Activating is not accepted by either check, although a worker that has just been admitted is probably in that state.

I want one definition of "runnable" used everywhere. The status must be Activating, Idle or Queued, and the acquisition must be the confirmed state, not Acquired. I could loosen only the execution check to also take Ready and Waiting. That would keep two diverging vocabularies, so I'm aligning preparation, execution and the CreatedByCore folder-recording check on the same acquisition state. Any other remaining uses of Acquired still need a look.

Tests should pin down three things. An Activating worker with a confirmed workspace executes. Other acquisition states settle unexecuted with the diagnostic. Preparation rejects the statuses outside the set.